The fire-dino enemy class is hard to read. Its two animation-state handlers assign the current state to the tracked animation state and then branch on a local copy taken from that assignment. Its death handler builds the knockback force in a variable called only "vector". Its attack coroutine names the spawned projectile "rb", which is easy to confuse with the class's own rigidbody field. This should read like hand-maintained code, in line with the other enemy classes being tidied the same way. Gameplay must not change: the same animations, sounds, forces and timing.

Today, when animationState differs from base.enemyState, both animation handlers in EnemyFiredino run a single expression. It assigns base.enemyState to this.animationState and also stores the result in a local named enemyState. The switch, or the DEAD check in the second handler, then reads that local. The local always holds the value just written to the field. That makes it redundant, and because it shares its name with the base property it hides what is being compared. I want to split this into a plain assignment followed by a branch on this.animationState. Both read the same value, so every case still fires exactly as before.

In the death handler I will rename the knockback force from vector to launchForce. I will also drop the redundant parentheses around the conditional. The comparison stays exactly evt.pos.x < base.transform.position.x. It still picks Vector3.right * evt.pushForce when true and Vector3.left otherwise, then adds Vector3.up * evt.upliftForce before the Impulse AddForce. Precedence makes the unparenthesised conditional equivalent, so the assignment result does not change.

The attack coroutine casts the instantiated demonPrefab to Rigidbody in a local named rb, while this.rb is the dino's own body. I will rename the local to demon. I am not adding a null check after the as-cast. The current code does not guard it either, and this pass is meant to be behaviour-neutral. Whether a guard belongs there is a separate question. The flip to a localScale of -1 when bRightDirection is true, the left and right impulses scaled by demonSpeed, and the 0.5 second wait all stay as they are.

Nothing outside this class depends on the locals, so no callers need to change. The sibling enemies, EnemyPajunk, EnemyOgre and Jezyk, are getting the same treatment, and I want the names to match across them. A test should pin down the observable behaviour rather than the naming. Each enemyState transition must still play the same clip, including "FireDino_Idle" for IDLE and "FireDino_Dead" for DEAD. The death sound must play once per transition. The death impulse must point away from the hit position with the expected upward component. A spawned demon must get its impulse toward the facing direction and have its scale flipped only when facing right.